The social test for the people panel skips the buttons a player actually uses. It opens the panel by calling the UI manager directly and changes tabs by calling the panel's list methods. Wiring faults therefore go unnoticed: a bottom-bar button that does not open the people panel, or a side-bar tab that is not hooked to its list, would still pass. The test should go through the UI by clicking the bottom bar's people button and then the side bar's friends and requests tabs, and should check that the people panel really appears.

Right now the test opens the people panel with UiManager.Instance.ShowPanel(PanelType.People), then casts ActivePanel to PanelPeopel. It moves between tabs with people.ShowPanelListFriends() and people.ShowPanelListRequestFriends(). None of that touches a Button, so the test proves the lists work but not that the scene's clicks reach them. I want it to click like a player. First it invokes onClick on the bottom bar's "Canvas/BottomPanel/BtnPeopel", then asserts Shows(PanelType.People) before the cast, so a bad wiring fails on that assert and not later as an invalid cast. After that, tabs change through ButtonOf(people, "BtnFriends") and ButtonOf(people, "BtnRequests").

The catch is that the side bar's tab buttons get their listeners from the scene's OnClick, and the test host builds the panels itself. So the host has to give PanelPeopel's private "Side" object a Button on each of BtnFriends, BtnRequests and BtnFindFriends, each with a listener to the matching list method, mirroring what the scene holds. This setup runs once, next to ShapeSendMessage. The bottom bar's BtnPeopel I am probably already able to find and click. That needs a quick check, along with whether ButtonOf resolves children under the panel, including Side.

The rest of the flow stays as it is. After the first tab switch it still steps the engine once. Going back to the friends tab after accepting still has to replace the search results with the friends list. The test should pin down that each click lands on the right panel or list: the people panel after the bottom-bar click, the incoming requests page after BtnRequests, and the single friend row after returning to BtnFriends.